ComboCollection mirrors items into the ComboBox's item list, but reading through the collection itself gives the wrong answer: Count stays at zero and list-style indexing finds nothing. Code that asks the collection how many items it holds should get the same result as the ComboBox.

Right now Add, Insert, Remove and the typed indexer write only to ItemsBase, the ComboBox's ObjectCollection. The class probably derives from CollectionBase. If so, Count and the non-generic IList indexer read InnerList, which nothing ever fills, so they disagree with what the ComboBox shows. Count is probably not virtual on that base, so I can't redirect it to ItemsBase. I keep InnerList in step instead, writing to it alongside each write to ItemsBase and before UpdateItems fires. That way a handler that reads items.Count already sees the new value.

Duplicates are the edge case. If the same item is added twice, Remove should take out the first match in both lists, so they stay aligned. Any other path that changes items, such as RemoveAt or Clear, still needs a look. The test should cover Count after Add, Insert and Remove with a duplicate, and ((IList)items)[i] after an indexer assignment. The example can then show items.Count.